The Game1 code uses terse, unclear names such as the shared DateTime field dt, so the weekend double-points logic is hard to follow. Give these variables descriptive names so readers can see what each holds, with no change to game behaviour.

The win handler here sets the shared DateTime field dt to DateTime.Today. If DayOfWeek is Friday, Saturday or Sunday, it appends starting_players * 8 points to display_name. The draw code uses the same field to decide whether to show the "Double MP Weekend!" banner. The name dt says nothing about what the field holds. Because Game1 is a partial class split across files, the field is declared in one file and used in several others. I am renaming it to date rather than making it a local in each method, because the goal is readability only and I don't want to change how the state is shared.

Every use has to change together or the build breaks. That means the field declaration, this block, and the banner check in the drawing code all move to date. While I'm doing this, I'm also renaming the other terse names in the same way: first becomes first_pad, next becomes first_packet, rando becomes random, im becomes spin, and cameraRotation becomes rotation. Nothing here changes logic. The check is that the project compiles and the weekend scoring and banner still appear on the same days.